In the customer entry form, pressing Enter in the name field runs a duplicate-name check and lists customers with the same name in the grid. Clicking one of those rows does not open that customer. The grid click handler instead treats the row as a postal-code or address lookup result. When staff find that the person already exists, a click on that row should drop the new entry unsaved and open the existing customer's chart. A number left unused by cancelling an entry must still be offered again on the next new entry.

The form reuses one grid, DGV, for several lookups. DGV_Clicked_obj.Text records which lookup filled it: the postal-code Enter handler writes "Zip" and the town lookup writes "Add". DGV_CellClick ignores header clicks, where RowIndex is -1, and then builds 市町村 from columns 1 onward. 名前_KeyPress runs 名前重複調査 without setting the marker, so a click on a same-name row falls through to the address path with whatever value the marker last held. That is the bug.

I want to stay inside the existing pattern rather than add a separate flag or guess the grid's content from its columns. 名前_KeyPress will set the marker to "Name" before the check runs. DGV_CellClick will branch on that value right after the header guard. In that branch it reads 番号 from column 0 into Data顧客.No.Text, calls カルテ表示(False), and exits. I expect カルテ表示 to hide this form and show that customer's chart, but I still need to confirm it does so without saving the half-filled entry. I will also extend the comment beside "Zip" so it lists the new value.

The tests need to pin two things down. The second is the click itself. The handler is private, so I invoke it through reflection on row 0. The duplicate check probably pops a message box, which the test answers with OK. After the click, inp顧客 should be hidden and Data顧客 should show 8808 and its name. The number that 新規修正 reserved should still have an empty 名前. The first test covers 中断. After every blank-name row has been filled, so no earlier unused number remains, cancelling an entry and starting again should offer the same No.